Convection detection across several DOSY ramps with different diffusion times has no end-to-end test. Nothing checks that a peak carrying a flow term, with extra attenuation that grows with Δ plus a phase drift, is flagged as convection while a purely diffusing peak at another shift is not. The Bruker ramp fixture writes only real spectra, so phase-bearing data cannot be built. The b-values the data service derives from gradient percentages also need to match the shared TBO calibration exactly, so encodings can be trusted and compared in tests.

Today `BrukerRamp.Write` builds each 1r point by summing Gaussian lines scaled by exp(−b·D), with b taken from `bOf` (default `TboB`). It writes no imaginary file, so a phase signature of flow cannot be simulated. I'll add an optional `complexDecay(b, peak)` callback. When it is present, each line is multiplied by the complex value, and the real and imaginary parts go to 1r and 1i. The imaginary noise comes from its own seeded `Random`, so the existing 1r output stays reproducible. When the callback is absent, the old single-file path is unchanged.

In `ConvectionDataService`, a missing encoding point is built by an inline formula: (GPZ6/100)² divided by the resolved T/m, times 1e9. The test must assert that the largest encoded b equals `BrukerRamp.TboB(95)` with exact equality. A hand-written formula can differ from the fixture's calibration in the last floating-point bits. So I'll route it through a single `NativeCalibration.B(percent, teslaPerMeter)` helper instead of copying the expression into the test. The "no gradient (GPZ6)" exception stays as it is.

The test writes three ramps of 8 gradients each, at Δ = 0.05, 0.1 and 0.2 s, starting at experiments 10, 20 and 30. The 3.6 ppm peak gets D = 2 plus an extra b·Δ·1e-9 decay and a phase of 0.2 + 2e-5·√(bΔ). The 1.3 ppm peak is pure diffusion with a constant 0.2 phase. Running `Prepare` and `Analyze` per shift should give `convection_supported` with `CanReviewInversion` for the flow peak and `no_detectable_convection` for the other. I'll also pin 24 observations, 96 hashed files and the max-b equality. The configuration key must equal `ConvectionDataService.Key` of the request, and the Spanish explanation must contain "CONVECCIÓN DETECTADA". The temporary root is deleted in a finally block.